This MetaMotion script and the shared Common helpers have collected misspellings and confusing names. Examples are the misspelled appearances field, an inner trigger class still named after the dice client even though this script drives the product wall, and typos in comments such as "pixles", "Endocde", "recieved", "steram" and "form". There are also small oddities: a redundant local alias for the render texture, a temporary string that exists only to be written, LINQ Count() calls on arrays and lists, and a cryptic parse helper named pf. I want these cleaned up so the code reads correctly. Behaviour must not change.

The product wall script reads an appearances array from Appearances.json into a field spelled m_apperances. It uses that field in several places: the N-key guard in the update path, SetNextAppearance, which advances the index modulo the count, and the random-appearance routine, which needs more than one entry and rerolls until the index differs. The name is misspelled everywhere it appears. The private trigger implementation is declared as MetaMotionDiceClientTriggerImpl and instantiated into m_internalTrigger. That name probably survived from copying the dice client script. It misleads anyone reading this class, because the trigger belongs to the product wall.

The fix is to rename, not to restructure. I will rename the field to m_appearances at every use, and the nested class to MetaMotionProductWallClientTriggerImpl at both its declaration and the m_internalTrigger initializer. The class is nested and private-by-default, so I expect nothing outside this file to refer to it. I still want to search the project for the old name to be sure, including any serialized references. I considered leaving the trigger name alone to keep the change smaller. But a wrong name on a type is worse than a misspelled field, so both renames go in.

The texture-saving routine copies _texture into a local named texture and uses only the alias afterwards. I will use _texture directly for the Texture2D size, for RenderTexture.active, and for the ReadPixels rect. The null check, the reset of RenderTexture.active to null after reading, and the JPG branch for quality between 0 and 100 all stay exactly as they are. The comments "pixles" and "Endocde" become "pixels" and "Encode".

The same pass touches the Common helpers. In the query-string splitter, _split is a string array, so Count() on it goes through LINQ when Length means the same thing. The check stays "exactly two parts", so "a=b=c" and bare flags are still skipped, and a repeated key still keeps its last value. In the OBJ loader, m_elems is a List, so its Count property replaces Count() in both the three-element check and the fan loop bound. The float helper pf becomes ParseFloat. It still uses the invariant culture, and every Select call site updates with it. The double-underscore loop variable __groupName becomes _groupName, including inside the not-found log message. In the socket helper, the temporary tmpString is folded into the Write call and Flush is kept. The comments with "recieved", "form" and "steram" get corrected.

Edge cases are limited, because every edit either keeps semantics or only touches comments. Length and Count give the same values as the LINQ Count() calls for an array and a List. Inlining the string concatenation still writes the line followed by "\r\n". The one real risk is a rename I miss. Inside the class the compiler will catch that. Anything that looks up members by name through reflection or serialization would not be caught, and I should check for that. The field is private and not serialized, so it is probably fine.

I don't need new behavioural tests. The existing behaviour is what a test should pin down. Parsing "a=b=c", "flag" and a repeated key should give the same dictionary as before. Loading an OBJ with a quad face should produce the same triangle fan. Vertex parsing should give the same floats under a non-invariant locale. Cycling appearances with three entries should still visit 1, 2, 0, 1. Beyond that, a clean compile is the main check.